When a persisted object tree mixes types from the main assembly and other assemblies, the assembly context for the "assembly" attribute is not restored after an element from another assembly closes. Later siblings and parent-level elements are then written as if they still lived in that other assembly, so their "assembly" attribute is missing or wrong and they cannot be read back correctly. The assembly context should apply only to the element that sets it and its children.

The writer keeps _assemblyStack, with MainAssembly at the bottom, so elements of main-assembly types never get an "assembly" attribute. The start-element loop writes pending frames from the nodes array. An assembly can apparently be pushed for an element, but neither end-element path pops it: the branch where _stack.Count <= 0 calls WriteEndElement, and the branch that uses WriteFullEndElement for array items. Once an element of a foreign type is written, that assembly stays on top for the rest of the document. Output then depends on how deep the writer has gone, not on where each element sits.

I plan to keep a Stack<bool> called _writtenFrames, one entry per start tag actually written. Each entry records whether that element's frame carries an assembly push. Both end-element branches pop one entry and pop _assemblyStack only when the entry is true. This keeps the two stacks aligned without guessing from the assembly's value. I clear _writtenFrames along with the other stacks at the start of each write. The flag comes from nodes[i].isEmpty. That name reads oddly for this use, so I need to confirm the frame builder sets it exactly when an assembly is pushed. I also need to check how frames deferred on _stack and never written interact with _assemblyStack in the end path not covered here. A test should write a main-assembly parent holding a foreign-assembly child followed by a main-assembly sibling, including the array full-end-tag case. It should assert that the sibling has no "assembly" attribute and that the document round-trips.